The method that builds the basic-option view models uses confusing local names. One dictionary is called `basicKeyToBasicCategoryILabelViewModelMap`, which contains a stray "ILabel" that doesn't describe anything. The child category view model is called `child1VM`, which suggests a numbering that doesn't exist. Anyone reading the option-to-category wiring has trouble telling the two maps apart, or seeing which lookup gives the "direct" category. I'd like these locals renamed so the code says what each map and variable is for. Behaviour must not change at all. This is a readability cleanup only.

The method builds two maps of category view models. `basicKeyToBasicCategoryViewModelMap` maps each option-ref key to the child category view model that owns it. The other map holds every category and subcategory view model under its own key. Later, when options are processed, the first map supplies `parentCategoryVm` and the second supplies `directCategoryVm`. The second map's name, with its unclear "ILabel" fragment, says nothing about that role. `child1VM` is just as vague next to `basicCategoryVm`.

Since the only consumer of the second map assigns `directCategoryVm`, naming it `basicKeyToDirectCategoryViewModelMap` ties the declaration to its use. Renaming `child1VM` to `childCategoryVm` matches the casing of `basicCategoryVm` and says it is the child category's view model. I'm leaving the first map's name alone. It already reads correctly, and changing it would widen the edit for no gain. I also considered restructuring the two maps into one. I'm rejecting that, because they key different things: option refs versus category keys. Merging them would change lookup behaviour.

These are method locals, so every reference is inside this method. I need to update the declaration, both `Add` calls, the `ContainsKey` check and the indexer read for the renamed map. For the child variable, I need to update its construction, the `Name` assignment, its insertion into the map, the `ChildCategoryVMs.Add` and the option-ref assignment. A missed reference would fail to compile rather than silently misbehave, which makes the rename low-risk. I should still check that the new name doesn't collide with another identifier in the same scope.

No logic changes, so there's nothing new for a test to pin down beyond what already exists. If there's coverage of this loading path, it should keep passing: it should check that options resolve to the same parent and direct category view models and that child categories are still attached to their parents. A build plus that existing check is enough confirmation.